The part of the shell view model that runs when the view loads, checking for product updates and then processing the command line, does not build. It calls a view-initialisation method that is defined nowhere. It uses a `Logger` and a `dialogService` that the class does not have. It hands the command-line checker a `ProcessCommandLine` callback that does not exist. Some type names do not resolve as written. The shell needs to compile while keeping its startup behaviour: an optional update check with a modal prompt, logged failures, and command-line handling after the check.

Today, on view load, this code first calls `InitializeView(view)`. It then resolves `IProductUpdateDetection` and `IProductUpdateLoading` from the service provider. If the user setting `CheckForUpdateOnStartup` is on, it awaits `CheckForUpdatesAsync`. After that it asks `ApplicationCommandLineChecker` to handle the process arguments. `CheckForUpdatesAsync` reads a configured maintenance end date and queries for update information. If an update exists, it opens a `ProductUpdateViewModel` as a modal RadWindow. Otherwise, and on any failure, it only logs. A `WebException` gets a special message depending on whether a response arrived.

The trouble is that several names here do not match what the rest of `ShellViewModel` provides. The class declares a static `logger` (lower case, created through NLog), not `Logger`. It holds an `ISproutWindowManager` in `windowManager`, not a `dialogService`. There is no `InitializeView` method at all. `ProcessCommandLine` is not a member either. The command-line checker probably takes the session, and the class already keeps one in `this.session`, but I still need to confirm that signature. `ServiceProvider` and `DialogStyle` do not resolve cleanly in this file. The footer view model qualifies the modularity provider and the component-model contracts in the same way, which suggests ambiguous or missing imports.

So I point the calls at what exists. Logging moves to `logger`. The dialog goes through `this.windowManager.ShowRadWindow` with the same modal style, null owner and false flag. `ServiceProvider` becomes `Alrinor.Sprout.Core.Modularity.ServiceProvider`, and `DialogStyle` becomes `Alrinor.Sprout.ComponentModel.DialogStyle`. The checker receives `this.session`. I prefer full qualification over adding usings, because adding usings could bring new clashes into a large partial class whose other files already qualify names from the component-model contracts. For `InitializeView`, writing a new method would mean guessing what view setup is wanted. Instead I exclude the call with a conditional-compilation block and a comment saying the method exists nowhere. This matches the guards used for `F4Pressed`, `F7Pressed` and the footer's pane commands.

One consequence needs a look. The comment says the view is set up before any update dialog can appear over it. With the call excluded, nothing view-specific happens here before the dialog. I should check whether the view is prepared elsewhere, for example by Caliburn's own attach/load hooks. If it is not, I should raise it rather than hide it.

The ordering guarantees stay intact. Both exports are still resolved whether or not the setting is on. The command-line check still runs after the awaited update check, so it waits for the modal dialog to close, and it runs immediately when the setting is off. The maintenance-date conversion can still throw on a malformed value; the general catch logs that and shows no dialog. The null-response branch of the `WebException` handler is unchanged.

Tests should pin down the following:
- The project compiles.
- With the setting off, no update query happens but the command line is still processed.
- With the setting on and an update available, the window manager is asked for a modal `ProductUpdateViewModel` before the command line is handled.
- Null update information only logs.
- A `WebException` with and without a response, and a bad configured date, each end with a warning and no dialog, and startup continues.